Loading a log file through LoadLogFile never closes the file. If a line fails to parse, or if loading simply finishes, the reader stays open. The file can then stay locked and the handle leaks until collection. The file should be released every time loading ends, whether it succeeds or fails.

Right now LoadLogFile declares the TextReader inside the try block and opens a StreamReader on logFilePath. It reads lines until ReadLine returns null. Any exception is caught and passed to Logging.LogException, which deliberately stops loading partway and keeps the lines already in the tree. The reader is never disposed, not on the normal path and not after an exception. A parse failure therefore leaves the file handle open until the finalizer runs, and the log file may stay locked against being written or reopened.

I'll move the reader's declaration above the try, starting it as null, and dispose it in a finally block with a null check. The null check covers the case where the StreamReader constructor itself throws, for example when the file is missing. A using block would also release the reader. But here the existing catch has to keep seeing both constructor and read failures, and the shape with the reader outside the try plus a finally fits that structure most directly. The catch behaviour and the partial-load behaviour stay as they are. A test should load a file with a bad line partway through, then check that the earlier lines are present and that the file can be opened for exclusive write afterwards. It should also check that a missing path is only logged and does not throw.